The settings dialog stores and restores which sides of the map show axis labels using an enum whose name, AxisVIew, is unclear and oddly capitalised. The sides are bit flags stored together in one integer, but nothing in the dialog's type marks them as flags. The dialog should use a single, clearly named flags definition for the four sides. Existing saved settings must load exactly as before, and each side must still save and load on its own, so that labels return to the same sides after a restart.

Right now the load path sets chkAxisTop, chkAxisRight, chkAxisBottom and chkAxisLeft by masking SettingData.AxisDisp with each AxisVIew member and comparing the result to that member. The save path adds the member for each checked box into v and stores v back into AxisDisp. It does this even when chkDrawAxis is off, so the user's side choice survives toggling the labels. This logic is sound. The trouble is the type it depends on: the name is unclear and inconsistent with the project's other enums. A shared enum that is declared with [Flags] makes the intent plain: MAD_TOP = 1, MAD_RIGHT = 2, MAD_BOTTOM = 4, MAD_LEFT = 8.

I am swapping the type and keeping the logic. The masks and the += accumulation carry over unchanged, and the nearby comment that names the enum changes with them. Summing is still the same as OR, because the four values are distinct single bits. I could rewrite the code with |= or HasFlag, but that would mix a behaviour-neutral rename with a style change in a method where the comment already explains the summing. I would rather keep this step a pure rename.

The real risk is compatibility with stored data. AxisDisp is persisted, so if AxisVIew's members had numeric values other than 1, 2, 4 and 8, settings written before this change would turn on the wrong sides after it. I need to check AxisVIew's declaration before switching. If the values differ, the new enum is not a drop-in replacement, and old values would have to be migrated. I also need to check where else AxisVIew is referenced. Whatever code draws the axis labels probably reads AxisDisp too, and it must use the same bit layout, or the dialog and the drawing will disagree. Once nothing references AxisVIew any more, it can probably be removed, but only after that search.

A test should save each of the 16 combinations of the four checkboxes and load them back into the checkboxes. It should also assert the exact integers for a few cases, such as Left with Bottom giving 12 and all four giving 15. Finally it should confirm that turning chkDrawAxis off leaves the side bits in AxisDisp unchanged.